The player selection screen breaks in several ways. When the status server returns a player who is only in the Facebook list, the status handler throws and the rest of the statuses are never applied. Inviting a Facebook friend who is not in the all-players list throws the same way. Rows hidden because their status is -1 survive a list rebuild and pile up as duplicates. After the tutorial is finished or dismissed, the screen still treats the tutorial as running. Both lists should update and invite cleanly, rebuilds should leave no stale rows, and the tutorial state should reset when it ends.

In the status callback for `StatusServer.instance.onStatusReceived`, every returned key is used directly as an index into `playerselection.AllGamePlayersDic`. Only `AllGameFBPlayersDic` is checked with `ContainsKey` first. The request covers ids from both lists, so a Facebook friend who is not in the all-players list comes back as a key that the first dictionary lacks. That throws a KeyNotFoundException inside the loop, and every later entry in the response is left unprocessed. The invite handler has the same problem. It indexes `AllGamePlayersDic[Gtemp.name]` with no check to colour `sentImage` and disable the button, and only then checks the Facebook dictionary. So an invite sent from the Facebook tab for such a player throws after `SendInvite` has already gone out.

I could swap the indexer for `TryGetValue`, but I'll mirror the existing `ContainsKey` block used for the Facebook dictionary. That keeps both halves of each branch symmetric and easy to read. In the status callback I guard both the -1 branch, which hides the whole row through the status image's parent, and the else branch, which shows the row and sets the sprite. In the invite handler I move the colour change and the `interactable = false` together under one guard. The comment about marking the player in both lists stays true, because each list is now updated only when it actually holds the player. I'll also reword the comment above the handler, since it currently describes the missing check as intended behaviour.

`RemovePlayerList` calls `GetComponentsInChildren<Transform>()` with no argument, and that skips inactive objects. Rows deactivated by a -1 status are therefore never destroyed when the list is rebuilt, and they probably linger or collide with the new rows for the same user. Passing `true` includes inactive children as well. The skip of `ParentObj` itself is still needed, and `Destroy` is still deferred to the end of the frame, so anything that counts children in the same frame still sees the old rows. That part does not change.

At the end of the tutorial the code writes `PlayerSelectionTutorial` to 0 and stops the animations, but it leaves `IstutorialPlay` set. Any logic gated on that flag probably keeps acting as if the tutorial were running. I'll clear it in the same place. I still need to check that nothing later in that path reads the flag and expects it to be true.

Alongside this, the Facebook parsing path in the other class reads `amount` with a hard `(long)` cast. That throws unless the server sends a boxed long. It should parse the value's string form so any numeric type works, the same way the all-players path does. The invited check there also sets `Sent` on the matching `AllGamePlayers` entry but never sets `invited` to true, so it always returns false. That needs fixing as well.

Tests should pin down several cases. A status response containing a key that exists only in `AllGameFBPlayersDic` must not throw, and the following entries must still be applied. A -1 status must hide the row in whichever lists contain the player. An invite for a Facebook-only player must update only the Facebook row without throwing. Rebuilding a list after some rows were hidden must leave no leftover children under the parent. After the tutorial ends, `IstutorialPlay` must be false.